A comment above the `DeclaredProperties` override cites other files as `Model/TutorialWidgets.17.cs` and `Model/TutorialWidgets.14.cs`. Those numeric names no longer match the files, because the partial-class files are being given descriptive names. The comment should point at the current names so readers can find the code it refers to.

The comment explains two things. This `DeclaredProperties` override was moved in from another partial file, and no base declares it. The built Kind lists the same custom style property in `Properties` in a second file. Both files are cited by numeric suffixes that say nothing about their contents. The files are being renamed to descriptive names, so these references will go stale. The file with the kind declarations becomes `TutorialWidgets.KindDeclarations.cs`. The file holding the SubTasksContainer and Text code becomes `TutorialWidgets.SubTasksContainerAndText.cs`.

I am only updating the two file names in the comment. I am leaving its wording as it is and not touching the code. The override and the `StylePropertyDescriptor` yield above it stay the same. Nothing in behaviour changes, so no test applies. I still need to grep the rest of the project for other comments that cite `TutorialWidgets.14.cs` or `.17.cs`. I also need to confirm that both new file names actually exist after the rename.